The vehicle (Jarmu) edit form's setup does not work. Opening an existing vehicle sends a query made of nothing but the record id. Creating a new vehicle runs an insert with an empty command text. Neither can succeed, so the form can neither create nor show a vehicle.

The form should insert a fresh vehicle row when asked for a new one, then load that row or the requested one by its id. The setup code also uses unclear, unreadable names for the loading flag and the helpers it calls. These should carry names that say what they do, so the form can be maintained.

Setup sets a flag while it fills the combos and the record. It fills the combos and calls a helper that probably sets the layout menu image. Then, for recID -1, it creates an insert command on the data adapter, begins a transaction and runs ExecuteNonQuery. After that it loads the row through DBUtils.GetDataSet. The insert's CommandText is an empty string. The load passes only recID.ToString() as the query text, because the prefix it is appended to is empty too. Both calls reach the database with no usable SQL, so creating and loading a vehicle both fail. Any non-zero Result from the load ends Setup with -1 before a control is filled. So even an existing vehicle never shows.

The fix is to supply the two statements the code already expects. For a new vehicle, the insert should create an empty Jarmu row, because the comments say an empty row is committed first so later steps have a real key. No values are known at this point, so I plan INSERT INTO Jarmu () VALUES (). The load should select the whole Jarmu row by ID, with recID appended as the code already does. recID is an integer, so appending it does not disturb the quoting. I am keeping that concatenation rather than moving to a parameter, to stay in line with how GetDataSet is called here.

The empty-column insert depends on the database accepting that form. It also needs every Jarmu column to be nullable or to have a default; I still need to check that against the schema. The code after ExecuteNonQuery, which must commit and put the new key into recID, also needs a look. The select only works if recID holds a real key by then. If the id matches no row, the load probably returns an empty set rather than an error. It is worth confirming what the later control filling does in that case.

The unclear names get readable ones: the flag becomes loading, and the helpers become SetLayoutMenuImg, LoadTires, LoadPenalties, LoadTaxes, refreshGrid_Assurance, refreshGrid_Inspection and RefreshFuelCards. Each helper is still called with -1. Their declarations, and any other use of the flag, have to be renamed to match, or the file will not compile. The flag is still set before the try block and cleared in the finally block on every exit, so its lifetime does not change. The permission check before it still returns without touching it.

A test should open the form with recID -1 and check three things: one new Jarmu row exists, it is committed, and Setup loads it without returning -1. A second case should open an existing id and check that the fields come from that row. A third should force the load to fail and check two things: Setup returns -1 before filling controls, and loading is false afterwards. Finally, the five grids and the fuel cards should still be populated after a successful load.